The base-row box refuses the digit 0. That makes row numbers such as 10 or 20 impossible to type, so only rows 1 to 9 can be set as the header row. It should take every digit and backspace, and still reject letters. The value should still be saved for the next start.

Two more things need to hold. A right click on a list item should take that item out of the selection before the picked values are copied into the condition box. Choosing a new file and then searching or clearing before the file is read should do nothing and must not fail.

The key-press handler for the base-row text box treats '0' as a refused key. The current test pins this: its name says digits one to nine, and it asserts that '0' is refused. '7' and backspace are accepted and 'a' is refused. The handler's accepted range has to include '0' so any row number can be entered. The saved-setting part of the test should stay as it is. I'm renaming the test to say digits and backspace, and flipping the '0' assertion to accepted.

For the lists, ListBoxMouseUp looks up the clicked index with IndexFromPoint. A right click on a selected item should deselect it. The test drives this with real item rectangles and clicks a couple of pixels inside each one. There is one edge case. A right click on item 0 while it is not yet selected must neither select it nor fail. After selecting 0 and 1 and right-clicking 1, clicking panel1 should append only "9" to the existing "7". The expected text becomes "7\r\n9". The selection should still end empty and box 0 untouched.

I also want to cover the state right after a new path is set but before reading. Both panels are empty, and "テキスト書出しAND条件" should produce no output, so Search returns null. "条件クリア" should run without throwing even though no condition lists exist. That probably needs a null guard in the clear handler, which I still need to check. The neighbouring work on sorting that keeps "09" as read, and on reporting pattern errors, belongs to other files.